Tests that drive the program can hang for good when an unexpected modal dialog appears. The dialog helper only answers what it was handed when it was created, so each test must build one with every answer known in advance. Every host should watch for dialogs from the start, tests should be able to queue answers later, and any dialog nobody answered should be closed.

Today Dialogs takes all its answers in the constructor, and a WinForms timer finds the visible modal form and hands it to the next queued answer, recording caption and text in Seen. A test that forgets to create one, or meets a dialog it did not plan for, probably just sits behind that form. I'll make Host own a Dialogs field so every test gets one. The constructor takes nothing, and tests queue answers whenever they like through an Answer method that enqueues them in order. The tick handler then needs to close a form that has no answer queued, by its X, so a surprise dialog ends the wait rather than freezing the run.

Since each Host now creates one, several instances could live at once, each with its own timer racing for the same modal form. A static _current that disposes the previous instance keeps only the newest one active. Callers that passed answers to the constructor have to move to the host's Dialogs. Tests should check that queued answers are used in order, that an unanswered dialog is closed and still recorded, and that an older instance stops acting once a new one exists.